The sales DTO cannot say whether an invoice carries GST, and it has no pre-discount item total. Printed invoices and shared invoice links need both, to decide whether to show tax columns and to show the line total. The purchase DTO already offers the GST check.

GetSales today carries ItemDiscountTotal, TotalTax, RoundOff and the TotalCGST, TotalSGST and TotalIGST sums. It has no item total and no flag saying whether GST applies, so any invoice view built on it has to work the GST rule out for itself. Shared invoice data now holds either a GetSales or a GetPurchase, so the two should answer the same question the same way. I'm adding a decimal ItemTotal next to ItemDiscountTotal. I'm also adding an IsGSTApplicable property that reads true when any of the three GST totals is above zero, the same rule as on GetPurchase.

I'm making IsGSTApplicable a computed read-only property instead of a stored field. That way it can't drift away from the totals. Zero or negative values on all three totals mean GST does not apply. ItemTotal still needs its value filled in wherever GetSales is built, probably in the mapping or query code, and I need to check that. A test should cover four cases: each single positive total gives true, and all three at zero gives false.